The project-load check that flags a Modbus firmware mismatch compares the server type against a bare literal 3. Nobody reading it can tell which firmware that means, and it can drift from the firmware type definitions. The check should state its intent in terms of the named firmware type, with no change in behaviour.

When a project loads, the code reads the main version and builds a `pcbSoftVersion` string. It then looks at `HomeDrawingViewModel.ModbusOnSchema`. If the schema uses Modbus and `FlashInfo.ServerType` is not 3, it calls `RunModbusVersionNotMatched()` and returns false. The logic is right, but the magic number 3 hides that it means the Modbus/Asix firmware. If the enum ever changes, the comparison breaks without any warning.

I'll compare against `VelviBex.ViewModel.Dialogs.FirmwareType.ModBusAsix`, cast to byte, since `ServerType` is probably a byte. I still need to confirm that `ModBusAsix` has the value 3, or the behaviour shifts. I'll use the fully qualified name instead of adding a using directive, so nothing else in the file has to change. A test should check that a Modbus schema is accepted when the server type is ModBusAsix, that it gets the mismatch path for any other type, and that non-Modbus schemas pass this check regardless of server type.